When the expense list is switched to "Toutes les dépenses", an expense linked to a bid (soumission) rather than a marché breaks the grid, because its "Détail du projet" line is not a marché detail. Such expenses should appear in the list with that cell left empty.

In the display-text handler, for the NomDetailMarche column, the code looks up rowData.FkIdDetailMarche in DetailMarchesItems with FirstOrDefault and reads .Designation directly. The existing comment assumes the key always exists there. An expense linked to a soumission stores the id of a bid line in FkIdDetailMarche, so the lookup returns null. Reading .Designation on that null then throws. Using the null-conditional operator sets DisplayText to null, which is what I want to show as an empty cell. I prefer that over also searching the bid lines, since the task is only to leave the cell blank. I'm also updating the comment to say that an unknown key leaves the cell empty.

The CategorieDepense lookup just below has the same unguarded pattern. Bid-linked expenses still pick a category, so it probably isn't hit here, but I'll keep it in mind. A test should save an expense linked to a soumission, check "TouteDepRadioBtn", and assert that column 1 of the row has an empty FormattedValue.